The console dashboard test checks only that the notch summary's `pendingOnboardingCount` is 0. That proves nothing about when a school counts as pending. It also breaks as soon as any other test sharing the fixture leaves a school waiting on onboarding. The test should show that adding a school as Active, which then waits on its first invoice, raises the pending count by exactly one. Separately, AI practice-question generation is asserted in two test classes. The catalog tests should drop their copy so the behaviour is pinned down in one place.

Today `Dashboard_charts_notch_and_notifications` collects chart data, adds another school through `app.AddSchoolAsync("Charted")`, adds a teacher and a student, and then checks the dashboard counts. For the notch it asserts a flat `0` for `pendingOnboardingCount`. That asserts only an empty state. A regression where nothing is ever counted as pending would pass. And because `PlatformApp` is a class fixture shared by every fact in the class, the absolute zero depends on test order: any earlier test that creates a school still waiting on its first invoice turns it red.

The fix is to measure a delta. Before it adds any school, it reads the pending count through a small local helper, `PendingAsync`. It then creates a school the way that should produce a pending onboarding: a POST to `/platform/schools` with `SubscriptionStatus = "Active"`, plus a name, slug and admin email tagged with `app.Tag` so they stay unique in the shared database, and a fresh admin phone from `Outside.NewPhone()`. At the end it asserts `pending + 1`. I prefer this to resetting the database or filtering by school, because the endpoint returns only a count and the fixture is meant to be shared.

The `schoolCount` assertions need no change. They already compare against `db.Schools.CountAsync()` taken after all the additions, so the extra school is absorbed there. The "Charted" school from `AddSchoolAsync` is probably not a pending one. If it were, the delta would be off, so I should check what that helper creates before relying on `+ 1`. Concurrency is another risk. If other classes share the same database and run in parallel, they could create pending schools between the two reads. Within this class, facts in xUnit run one after another, so the delta holds here.

The second change is removing `Practice_questions_are_generated_by_the_AI_as_drafts`. Its checks were that the generated questions come back as drafts with four options and can be listed by topic. The timetable tests' generation case is being tightened to assert question text, "Draft" status and an option count of 4 for each generated item, and it already checks the listed questions by topic. Keeping both would only mean two places to update when the generation contract moves. `GenerateQuestionsAsync` stays, since other facts in this class still appear to use it; that needs confirming before I call it done.

Other test classes are reshuffling at the same time. Group tests move to the public pages tests, and the licence purchase test now points to this class for the activation case. So the summary comments should stay consistent with where each behaviour now lives. The dashboard test itself should pin down two things: the pending count rises by exactly one for an Active school awaiting its first invoice, and the notification unread-count checks keep passing unchanged.